The search results page no longer builds because ContactInfoPage's constructor parameters have been renamed and redefined. Opening a contact or a group chat member from search results should still open their info page. It should show the right friend state and no chat or group context.

When a search result is tapped, the page pushes a ContactInfoPage. It passes named arguments isContact, isFullContact, isGroupCreate, groupCreateContentType and isRemoveMembers. The contact case sets isContact to true, and the group member case sets it to false after converting the member with ToElroniaContact. ContactInfoPage's signature is changing to isFriend, isNavigatedFromChatPage, isNavigatedFromGroupChatInfoPage, chatRoomId and isAddressVerified. The old names no longer compile. The old flags also described a group-creation flow that has no bearing on search.

I map each call onto the new parameters by meaning, not by position. A found contact is a friend. A group member is not. Neither arrives from a chat page or a group chat info page. chatRoomId takes -1, which probably means no room, in place of the old -1 content type. isAddressVerified stays false. I only rename the arguments and keep the two navigation paths as they are.

Other callers of ContactInfoPage probably need the same update, and that needs a look. A test should check that each search result type opens the page with the expected isFriend value and no chat room.